The database backup step fails whenever a "_Copy.accdb" file is already in the folder, for example one left behind by an earlier run that did not finish. The backup should still go ahead in that case, replacing the stale working copy, so backups keep working without anyone clearing the folder by hand.

Right now the backup routine builds a timestamp string, full_format, and then calls File.Copy twice. The first call copies the .accdb to mdb_file_name + "_Copy.accdb" using the two-argument overload. That overload throws IOException if the target already exists. So a leftover _Copy file aborts the whole backup, and that includes the timestamped copy made on the next line. Code further down checks File.Exists on the _Copy file, which suggests it is probably cleaned up later. If a run dies before that cleanup, every later run hits the same failure.

The fix I want is to pass overwrite = true on that first copy. The _Copy file is only a scratch file, so replacing a stale one is correct. I could delete it beforehand, but the overwrite flag does the same thing in a single call. I am leaving the timestamped copy as it is. Its name carries the time down to the second, so a clash there is unlikely, and silently overwriting a real backup would be worse. A test should put a _Copy.accdb in place before running the backup and then check two things: the backup completes, and the _Copy file is refreshed.